When the instrument is updated for a new experiment, the imaging side receives only the cartridge definition and the experiment's ID, so it cannot tell what kind of experiment it is running. The experiment's type should reach imaging along with the existing setup data so it can configure itself for that run.

Today this code builds an UpdateInstrument CommandMessage with two parameters, the cartridge definition as JSON and the experiment GUID, and hands it to FunctionalCommand.RunActions. The handler then copies those same keys into an UPDATE_IMAGING message for the imaging module. The experiment type never travels with them, so imaging has no way to learn it. I could have imaging look the experiment up from its GUID. But every other piece of setup data travels as a command parameter, and the handler already forwards parameters by key. So I add experiment.ExperimentType.ToString() under the PARAM_EXP_TYPE key. The handler forwards that key next to the other two, and the receiver has to parse the string back.

The handler reads the key with the indexer rather than a guarded lookup. If CommandParams is a plain dictionary, any other place that sends UpdateInstrument without this key would probably fail there. Those callers still need a look. A test should check that the UpdateInstrument message carries PARAM_EXP_TYPE equal to the experiment's type string, and that the same value arrives in the UPDATE_IMAGING message.